The library task pane can switch between libraries, but for anything other than templates it shows nothing and inserts nothing. Icons and pictures from the user's configured folders, charts and maps shipped in installed extensions, and a picture from the user's own computer should all be listable and insertable from the pane. Today the extensions loader is passed in but never asked for anything, so the pane's icon, picture, chart and map libraries are empty and unusable.

The inserter interface, IOfficeInserter, currently only exposes things like the template libraries view. It has no way to insert a single library item. TaskPaneLibraryViewModel is the caller that needs that ability. It is going to list items and run an insert command, so the interface has to grow. I'm adding InsertPictureFromComputer, which goes through the application's own dialog. I'm adding InsertMap and InsertChart, which take a PuLibraryItemResource plus the extension Assembly, because those resources live inside extension assemblies. I'm adding InsertLocalConfiguredIcon with a recolour flag and a zoom factor, and InsertLocalPicture with a zoom factor. All except the dialog one return bool so the view model knows whether something was inserted.

I could have added one generic Insert(item) and let the inserter guess the kind. But maps and charts need an assembly and icons need recolouring rules, so separate methods keep each signature honest. The interface now needs System.Reflection for Assembly.

Every implementer has to change with it. The wrapper that delegates to _inserter gets pass-through methods. The concrete inserters behind it probably need real implementations, and I still need to check them. The view model also takes IUserSettingsManagerPu so it can find the user's folders. ExtensionsLoaderService actually loads assemblies, skipping a missing dll with a warning and a load failure with a logged error.

Tests should pin two things. The delegating class must forward each argument unchanged and return the inner result. Choosing a library must route to the matching insert method.